The loop that builds invite rows in InviteFriendTable holds each new row in a variable named `temp`, which says nothing about what it is. It, and similar vague names elsewhere in the UI code, should be renamed so the code reads clearly. Behaviour must not change.

The loop runs once per friend. Each pass instantiates RowPF, takes its ItemRow_Invite component and parents it under `parent`. It sets the row's local position from `y_pos` and its scale to one, then calls SetInfo with the index `i`, the friend's picture and first name, `(i+1)*1000` and `this`. `y_pos` drops by 180 each step, and `size.y` grows by 180 once `i>=5`. The component is stored in `temp`, so a reader has to trace back to find out it is the row being filled.

I'll rename it to `row` and leave everything else alone: offsets, the size arithmetic and the SetInfo arguments stay as they are. The variable stays declared outside the loop as it is now, to keep the change a pure rename. The same kind of cleanup is happening in other scripts at the same time. Since behaviour is identical, the check is that the project compiles and the invite list still lays out its rows as before.